When a client asks to monitor a line with redirect enabled, the helper still opens the line with monitor-only privilege and reports `redirect=false`. As a result, redirect, answer and drop on calls for that line cannot work. Asynchronous TAPI replies for dial, drop, redirect and answer can also get lost when they arrive very quickly, which leaks dial buffers and leaves the client without a result. Closing lines while a dial is in flight can free memory that TAPI may still write into. Line-name lookups also run unsynchronised. Requested privileges should actually apply, and request tracking should be reliable.

In the "monitor" command, the redirect flag is read and handed to `OpenMany`, but the emitted "monitoring" event hardcodes `redirect=false`. Inside the open loop, `priv` is always `LINECALLPRIVILEGE_MONITOR`, whatever `request.redirect` says. "monitor_many" parses an "owner" flag per device into the same tuple, and it is ignored the same way. So any line a client wants to control is opened without owner privilege. `EnsureOwner` checks can pass on our side while TAPI refuses the operation. I will pick `LINECALLPRIVILEGE_MONITOR|LINECALLPRIVILEGE_OWNER` when the flag is set, keep plain monitor otherwise, and emit the real flag back so the client can see what it got.

The second problem is a race between the command thread and the event reader. For dial and drop, the code calls `lineMakeCallW`/`lineDrop` first and only then takes `lock(pending)` to store the request id. For redirect and answer, the TAPI call is evaluated as an argument to `Request`, which probably stores the entry itself. If the LINE_REPLY is dequeued in between, `ReadEvents` finds no entry and skips it. The client never gets a result, and for dial the allocated buffer stays allocated until `CloseLines` frees it. I could instead keep a set of orphaned replies and match them later, but that adds state and expiry logic. It is simpler to hold `lock(pending)` from the TAPI call until the entry is stored. The reader takes that lock before `pending.Remove`, so it waits until the entry exists. `Request` very likely locks `pending` again internally, and that is fine because C# monitors are reentrant. The cost is that the TAPI call runs under the lock. That is only a problem if TAPI delivered replies synchronously on this thread while also needing the reader. Message retrieval here goes through the separate reader, so I expect no deadlock, but `Request` still needs a look to confirm it does not block on anything else.

For dial, the lock must wrap the allocation's ownership hand-off carefully. The synchronous path (reply zero) leaves the block and then reads and frees the buffer. The negative path frees the buffer and throws inside the lock. The positive path stores the entry and emits `dial_pending` before leaving. Drop gets the same shape, with `drop_success` emitted outside the lock.

`CloseLines` currently frees pending dial buffers before calling `lineClose`. A dial still in flight could complete in that window, and TAPI would write the call handle into freed memory. Closing the lines first and freeing afterwards removes that window. The entries are still cleared under the lock beforehand, so a late LINE_REPLY is skipped rather than touching the buffer. I will also update both comments so the reasoning stays next to the code.

While here, I noticed that `lineNames` is read without `gate` in the LINE_CALLINFO and LINE_CALLSTATE handlers and in `ForceDeallocate`. It is probably written under `gate` during open, so concurrent reads of a `Dictionary` can misbehave. I will take `gate` for those lookups. In `ForceDeallocate`, I will read the name inside the existing locked block and carry it into the synthetic IDLE emit.

A test should pin down several behaviours. First, "monitor" with `redirect:true` opens the line with owner plus monitor privilege and echoes `redirect:true`, while omitting the flag keeps monitor-only. Second, a LINE_REPLY that arrives immediately after `lineMakeCallW` or `lineDrop` returns a positive id is still matched, and the dial buffer is freed exactly once. Third, a synchronous dial success still maps the call as outgoing. Finally, `CloseLines` with a pending dial calls `lineClose` before freeing the buffer.